The window jump cannot yet be triggered from the interaction ray, so the player cannot jump out through the window or back in. It should be usable in both directions: out lands at the front spot, in lands at the back spot. The jump should take a short, adjustable time. During that time the player counts as jumping, so enemies do not catch them and the rays offer nothing. Afterwards the game should know whether the player is outside, because other systems depend on where the player is.

Today WindowJumping moves the player from inside its trigger. IsJumping, hidden in the Inspector, picks FrontAreaPos or otherwise BackAreaPos. Nothing lets another script jump the player on demand, and nothing records afterwards which side the player is on. DoorRay needs to start the jump through the window. BGManager also writes an inside/outside state from the area the player is in, so the window script should hold that state too.

I am adding two public entry points, JumpOutside and JumpInside. Each calls one coroutine with a landing Transform and the side it reaches. This reads more clearly from DoorRay than a single method with a bool. The coroutine sets IsJumping, plays JumpThroughSound only if one is assigned, and waits JumpTime. It then puts Player at the landing position and sets WentOutside before it clears IsJumping, so a reader never sees the flag off while the side is still stale. A coroutine keeps the timing with the jump itself. The other choice is a timer counted down in Update. I reuse IsJumping rather than adding a second flag, because the enemies and rays are meant to read it. Whether each of them actually checks it still needs a look. JumpTime is public so the length can be tuned, and it defaults to 1. A coroutine stops if the object is disabled mid-jump, which I should keep in mind.

A test should start a jump and check that IsJumping is true right away. After JumpTime has passed in simulated seconds, it should check that the player sits at FrontAreaPos or BackAreaPos, that WentOutside matches the direction, that IsJumping is false again, and that no errors were raised.